Downloading one file, such as a chapter's section list, goes through its own small helper. Batches of files go through a separate list-based routine, and the new update downloader also uses that routine. Two paths for the same work can drift apart in how they report success, failure and completion. The section list should be fetched the same way as every other download, and the one-off helper should go. The weapon download notes are also misleading: they should say that a failed weapon download is taken off the in-progress list, so it can be requested again.

Today the section download builds the list's URL from CommonConstants.RES_URL, the saved GameVersion and the chapter number, and hands it to Fetch with a local path under Util.DataPath. Fetch posts a ThreadEvent keyed NotiConst.UPDATE_DOWNLOAD, with the URL and file as parameters, to ThreadManager. It ignores UPDATE_PROGRESS callbacks and calls done(true) only when the event name comes back as UPDATE_DOWNLOAD; any other name means failure. Meanwhile DownloadAll already takes a list of url/file pairs, a progress callback, a per-file callback and a final ok flag, and the new MultiDownloader relies on it. Keeping Fetch means keeping a second interpretation of the thread events.

I'll pass the section list to DownloadAll as a one-job list with no-op progress and per-file callbacks, and keep the continuation unchanged. It still reads the file with Entries when ok is true and falls back to an empty list otherwise, so SectionTotalCount becomes 0 on failure. Since that continuation touches File and the counters, I need to confirm that DownloadAll calls its completion on the main thread and reports false when any job fails, as Fetch did. Before deleting Fetch, I should also search the project for any other callers.

A test should check two cases. When the list downloads, its entries are parsed and counted. When the URL fails, the continuation still runs with an empty entry list instead of hanging. I'm also correcting the WeaponDownloadObject comment so it says a failed download is taken off weaponDownloadList.